The "more games" panel hangs the game when every recommended entry loaded from the feed has this game's own title: picking a random other game never finishes. When no other game is listed, it should simply show nothing. The feed address should also be settable per scene or build, not hard-coded.

FindRandomGame returns early only when RecomendedGames is null or empty. After that it draws a random index and redraws while the pick's gameTitle equals thisGameName. If every entry carries this game's title, for example a feed that lists only ourselves, the while loop spins for ever and freezes the frame. I want the guard to be the exact condition the loop needs: at least one entry whose title differs. TrueForAll over the list comparing gameTitle with thisGameName does that. It also returns true for an empty list, so the old empty check is still covered. Capping the number of redraws would be the other route, but it could still fail on a valid list by chance, and this guard makes the loop certain to end.

The feed address is a local in Start. I'll make it a public field with the same default so the Inspector can override it, and Start builds the WWW from that field. A test should cover an all-self list, an empty list and a mixed list.